Sending the generic envelopes to the LMMS freezes the app. When the user starts the send, a progress gauge appears, but the whole transfer runs on the UI thread. The screen stops responding, the gauge cannot update, and Android may show an "app not responding" prompt on slow connections. The send should run without blocking the interface, so the gauge stays alive for the whole transfer. When the send finishes, the user should still see the same closing messages, GPS collection should resume as before, and the return screen should open after the alert.

Right now the method creates an MDN_Conexao and a DIN_GaugeTransmissao, shows the gauge, and then calls EnviaEnvelopesGenericos right away on the same thread, passing msgTemp, envioTotal and envioOk by ref. After that it dismisses and disposes the gauge. It picks one of four messages: the error text when result is false, full success when envioOk equals envioTotal, partial failure when envioOk is greater than zero, and otherwise the "verify connection" message. It then resumes GPS through MD_GlobalVars.coletaGPS.ContinuarControle() and shows Ldx_AlertDialog.Alerta with a callback to AbreRetorno. Because the network work runs on the UI thread, the gauge that was just shown never gets a chance to draw progress, and the activity hangs.

My plan is to run only the EnviaEnvelopesGenericos call on a background Thread. Everything that touches the UI goes back through RunOnUiThread: dismissing and disposing the gauge, building the message, resuming GPS, and showing the alert. The ref locals are declared inside the thread lambda; a lambda cannot capture ref parameters, but these are plain locals anyway. That way result, msgTemp, envioTotal and envioOk are all assigned before the UI callback reads them. I am keeping a raw Thread instead of reworking the method into async/await. The gauge API is synchronous with ref outputs, and a minimal change is less risky than changing its signature.

There is one edge case. EnviaEnvelopesGenericos probably updates the gauge from inside, and now that runs off the UI thread. I still need to check whether it marshals its own updates. If it doesn't, those calls will fail or throw. An exception inside the worker would also skip the dismiss, so the gauge would stay on screen. It's also worth checking that the activity is still alive when the callback runs. The message logic and the GPS resume order stay the same as today.

Testing should confirm that the UI stays responsive during a send and that the gauge updates. Each of the four outcome messages should still appear, ContinuarControle should still run before the alert, and AbreRetorno should fire when the alert is closed.